The trail or thruster effect on the dg object goes off while the player is still moving horizontally. It should stay on whenever there is any movement input and go off only once both horizontal and vertical input are zero. The same fix is being made to the player's own movement code, so both should behave alike in all four of dg's movement modes.

In each of dg's four movement blocks, an if branch adjusts velocity, writing the clamped value into the y component and assigning it back to rigidbody.velocity. `emit = false` hangs off that branch as its else. So emit is cleared whenever that condition fails, which is probably the vertical-input case, rather than when the player stops. Horizontal-only movement then turns the effect off even though the object is moving. The matching comment in PlayerFunctions describes the same fault: only the vertical branch clears emit.

I want emit tied to the absence of input on both axes, not to one axis's branch. So I replace each else with a separate `if (horizontal == 0 && vertical == 0) emit = false;` after the branch, so it runs either way. I leave the velocity branch and the AddForce calls alone. I make the same change in all four blocks and in PlayerFunctions so the modes don't drift apart. The comparison is exact, so any nonzero analog reading counts as input. A test should hold only horizontal input and check that emit is not cleared, then release both axes and check that it becomes false. Where emit gets set back to true probably deserves a look.